The share dialog's copy-link button is built from helpers with meaningless short names. The icon lookup, the theme colour, the click handler and every identity/setter pair passed to ApplyOptional have such names, so nobody can tell which attribute each step handles without tracing it. Some of these helpers are also defined twice. I want this code to read clearly, with each helper named for the button or layout attribute it handles and a single shared definition of each. The button and its layout item must behave exactly as they do today.

Today the link button's icon comes from invoking Helper.uiDependencies.jrx with the hex of Helper.currentTheme.jqd and Shared.Icon.Link, once per call so the active theme is honoured. The click handler is an instance of eot<TMsg> wrapping msgMap. The button scalars are then folded through eight ApplyOptional calls, each taking an identity closure, a setter closure and an option. The pairs are eou.jke/eov.jkf, eow.jkg/eox.jkh and so on, up to epi.jks/epk<TMsg>.jkt for the click. Only the image and the click handler are Some. Font and cursor go through OptionModule.Map with epm/epn and are filtered by ArrayModule.Choose with epl.jku, which leaves an empty array. The stack layout item repeats the pattern for horizontal alignment, vertical alignment and expand (all None), and the button becomes its content.

The code is not wrong, but it is unreadable. Why these names look the way they do is unclear. From this file alone you cannot tell that epc.jkm belongs to minimum size or that eps.jlb/ept.jlc handle expand. My plan is to refer to the properly named singletons: TextIdentity/TextSetter, ImageIdentity/ImageSetter, through HeightIdentity/HeightSetter, then ClickIdentity with ClickSetter<TMsg>, FontOptionIdentity, and FontAttribute<TMsg> and CursorAttribute<TMsg>. On the item side I will use HorizontalAlignmentIdentity/Setter, VerticalAlignmentIdentity/Setter, BoolIdentity with ButtonItemExpand, and ButtonItemControlOption with ButtonItemControl<TMsg>. The handler becomes CopyLinkClick<TMsg>, and the icon members become uiDependencies.GetIcon and currentTheme.Icon.

I considered declaring fresh private closures next to this method, or replacing the closures with lambdas. Both would duplicate definitions that already exist elsewhere in the namespace. Other copies of FontAttribute, CursorAttribute, HorizontalAlignmentIdentity, VerticalAlignmentIdentity and TextSetter sit in neighbouring files and are being removed, so there is one definition of each. A name collision also has to go. The label code has a VerticalAlignmentSetter over a non-nullable VerticalAlignment, so I am renaming it LabelVerticalAlignmentSetter. The name VerticalAlignmentSetter then belongs to the stack-layout-item setter used here. Keeping the existing FSharpFunc singleton shape, rather than switching to lambdas, leaves the allocation pattern and the ApplyOptional signature untouched.

Behaviour must not move. The order of the ApplyOptional calls stays the same, so the scalar list is built in the same sequence. The closed generic types such as ClickSetter<TMsg>.Instance still give one instance per TMsg. The icon is still fetched per call, so a theme switch still takes effect. The Choose over two None options still yields an empty array. I need to check that each renamed setter writes the same definition key the old one did. ButtonItemExpand must use the stack-layout-item Expand key, the image setter must use the button's image key, and so on. A setter silently bound to the wrong key would compile without complaint.

The rename of jrx to GetIcon and jqd to Icon touches the dependency record and the theme type, so every other caller of those members needs updating too. Any remaining references to the deleted duplicate classes, and to the old name of LabelVerticalAlignmentSetter, also have to be found and switched, probably in the label and wrap-text helpers.

A test should build the copy-link item for a sample msgMap and compile it. It should assert that the button carries exactly the image and click scalars under the expected keys, no text, size or dimension scalars, and no font or cursor widget attributes. It should also assert that the item has no alignment or expand scalars and holds the button as its content. A second check should switch the theme between two calls and confirm the icon request uses the new colour. Invoking the click closure should produce whatever msgMap returns for the copy-link message, the same as before.